The city generator goes straight from placing buildings on every tile to compiling the pathfinding map, with nothing in between. Code that builds streets and interiors has nowhere to run in the normal load order. Callers need to be able to do that work at the right stage, after placement and before the path map and citizens. The load state should show that interiors are being generated during that step.

Today `Generate(CityWorld w, pick)` sets up the constructor, runs a frame, and loads all building presets. It then calls `w.Place` on every city tile with the picked preset. After that it moves `cc.loadState` to `generatePathfinding`, calls `PathFinder.Instance.CompilePathFindingMap()`, and goes on to citizens. No stage covers interiors. Anything that lays out streets or rooms has to be run before `Generate`, where tiles aren't placed yet, or after it, where the path map and citizens already exist without them. I'll add an optional `Action<CityWorld> interiors` parameter to the world overload. After placement it sets `loadState` to `generateInteriors` and invokes the callback if one is given. I'm using a callback rather than hard-coding the interior logic, so the generator stays thin and each caller can supply its own step.

When the callback is null, the only change is a brief `generateInteriors` state before `generatePathfinding`. Anything that watches `loadState` should tolerate that, which still needs a look. The doc comment gets updated to list the new step. The other `Generate(width, height, ...)` overload probably needs the parameter passed through as well. A test should check that the callback runs once, after every tile is placed and while `loadState` is `generateInteriors`. It should also check that the path map is compiled afterwards, so it sees the interior layout.